Every level currently opens the same way: the camera is parked above and behind the spawn tube, it zooms in, and at the end it shows the whole level. Levels cannot choose a different opening. Some should skip the intro entirely, some should show the goal, and some should show the level and then the goal. A level should also be able to close on a screenshot instead of the level view. Each level's table should decide this, so designers can set a level's opening and closing without editing code.

Right now CameraRig puts the main camera at SpawnPosition plus (0, 30, -30) and points it at the spawn. Settings always sets onLevelBeginAction to ShowLevel and onLevelCompleteAction to ShowLevel. The gameplay routine used to zoom in from wherever the level had placed the camera. That routine is now being changed to read LevelSettings and place the camera for the chosen shot itself. It will be high over the level's centre for ShowLevel, and on the tube at once for Skip. Because of that, the fixed placement in CameraRig becomes wrong. It would fight the opening, so I drop it and leave CameraRig to only add MainCamera and SmoothFollow.

For the choice itself, the table already marks levels, so I ask level.Holds for "skipintro", "showgoal" and "levelandgoal" and map them in that order to Skip, ShowGoal and ShowLevelAndGoal, with ShowLevel as the fallback. If a table sets more than one of these marks, the first that matches wins, so skipintro outranks the others. For the end, "screenshot" picks TakeScreenshot, and anything else stays ShowLevel. I keep this in the level data rather than adding per-scene hand edits, so the host that builds levels stays the single source. I also update the doc comments on CameraRig and Settings.

A test should pin down both the default and an exception. Level 1 should start with the camera near 30 up with ZoomIn on, and later hand over to the follow camera at the settings' distance and height. Level 2 is probably the one marked skipintro. Right after it loads, ZoomIn should be off and SmoothFollow on.